After a user builds a connection in the Data Link dialog, their choice is ignored: the code reads the connection string from another object instead. MSOLAP strings also skip the provider-version handling that other paths get. A "driver=odbo" string is lower-cased in full, which mangles case-sensitive values such as passwords or catalog names. The dialog result should be used, version handling should apply, and case should be kept.

Right now, when no string is supplied, the code shows a warning, calls link.PromptNew() and throws away what it returns. It then sets connectString from conn.ConnectionString, which is probably not the connection the user just configured, so the dialog does nothing useful. PromptNew returns an Object: null if the user cancels, otherwise something I can cast to ADODB.Connection. I'll store that result and map null to "", so a cancel falls into the existing empty-string branch. After that, any string containing "MSOLAP" (still a case-sensitive test) goes straight to AdomdDataSource. I'll send it through SourceFromConnectionString instead, so the provider-version logic applies the same way it does for strings passed in directly, and I'll update the comment to say so.

Inside SourceFromConnectionString, the "driver=odbo" branch lower-cases the whole string before removing the token. Only the token has to match without regard to case; the rest of the string should pass through to OdboDataSource unchanged. A case-insensitive regex on "driver=odbo;?" does what the two chained Replace calls did, with or without a trailing semicolon, and works on "Driver=ODBO" too. That needs a System.Text.RegularExpressions import. Tests should check three things: mixed-case values survive the odbo route, the token is stripped whether or not a semicolon follows it, and a cancelled prompt takes the empty-string path.